Controls that are loaded from a custom control panel file have no way to know they sit on such a panel. They also redo their layout every time the file sets one of their properties. In the designer, when a control changes one of its own properties, the property grid keeps showing the old value. The attach-mode property should also be exposed to callers under the name ControlAttachMode.

Today the base control exposes its attach mode read-only as AttachMode, backed by _controlAttachMode. I want the property named ControlAttachMode, the same as its type, which C# allows. Every caller of AttachMode has to move to the new name, and I still need to search the project for them. Nothing on the control marks it as living on a custom panel. I'm adding InCustomControlPanel as a plain settable bool. It gets Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither shows it nor writes it into generated code, because the panel loader sets it at runtime.

For loading, BeginInit and EndInit wrap SuspendLayout and ResumeLayout, and EndInit also calls InvalidateEx so the control repaints once all properties are in place. These names probably line up with ISupportInitialize, but whether the class implements it still needs a look.

RefreshPropertyGrid gets IComponentChangeService through GetService and calls OnComponentChanged. Outside the designer there is no site, so the service is null and the method must return quietly. A null name, or a name TypeDescriptor doesn't find, reports a change to the whole component. A test should pin down that this call is a harmless no-op on an unsited control.